Asset bundle loading has three problems. The getLocally argument is ignored, so the loader always tries the local copy first. The backup address has no scheme, so remote fallback requests go to a malformed URL. Progress reports 100 when the load is finished but a 0–1 fraction while it is running. Callers need getLocally honoured, a working fallback, and progress on a single 0–1 scale.

CR_Get builds a path from Application.dataPath and always starts CR_WWW on it, passing CR_GetBackUp as the fallback. getLocally never changes the flow. The fix is a conditional inside the StartCoroutine call. When getLocally is true, it keeps the local attempt with the backup as fallback. When it is false, it goes straight to CR_GetBackUp. I will not put an early branch above the url construction. Keeping a single StartCoroutine expression leaves the structure intact, and building the unused local path is harmless. I will also update the comment to describe the new behaviour.

BACKUP_URL lacks "http://", so WWW probably treats it as relative or rejects it. Adding the scheme fixes that, but the logged "Fetching Asset Bundle" text changes with it. The test that asserts on that string needs updating. Progress returns 100 when _www is null or done, while _www.progress is a fraction. It should return 1 in that case. The test should hold on to the InstantiateAssetBundle after a successful local load and assert that Progress equals 1. It should also keep checking the missing-asset path, which now logs the full backup URL.